Profiler stage IDs are spread across several separate groupings, some of them enums that callers must cast to int. Each update handler ends up naming its stage in a different way. I want a single consistent place for every stage ID, so call sites read uniformly and new stages cannot clash.

Right now the bullet-move update handler calls Profiler.startProfilingStage and endProfilingStageInc with (int)ProfilerStage.UpdateHandlerBulletMove. That comes from a top-level ProfilerStage enum starting at 11. Other stage IDs sit elsewhere: the ProfilerDefinitions and ProfileStage const classes inside Profiler, and a nested Profiler.Stages enum starting at 8. The numbering only stays unique because someone keeps it in step by hand across these groupings, and the enum versions need casts.

I'm folding everything into one static class, Profiler.Stages, made of int constants with the e-prefix style, keeping the values 1 through 13. This file then calls Profiler.Stages.eUpdateHandlerBulletMove with no cast. I'm choosing const ints over extending an enum because some call sites already pass plain ints. Once ProfilerStage and the other groupings are removed, every user has to switch over: the flee, conveyor, horizontal, home-in and player-move handlers, plus the room instance and object-state call sites. A simple check is that the build compiles and every stage number stays unique and unchanged.